The nullspace tests leave two behaviours unpinned. The clown hunter's walk speed after it picks its target is never checked, so a change to its speed could slip through unnoticed. Nothing checks that a player backing into the wall behind the corridor stops at it instead of passing through. Both should be covered so regressions in hunter pacing or wall collision show up in the tests.

Right now the hunt test confirms the blackboard's HuntTarget is the player's body and that the clown is in Alice's PVS session overrides, but it never looks at how fast the clown moves. I want an assertion that the clown's MovementSpeedModifierComponent BaseWalkSpeed equals 1.8f / 2.5f, compared to four decimal places, because that value sets how the chase feels. The wall case belongs in the sprint test. It places the body at start and the clown at start + dir * 5, holds Up for 30 ticks, and then checks the search position and timers. After those checks I can place the body at start again, hold Down for 90 ticks, and assert that CellOf(body) is still start. That pins the player against the wall behind the corridor.

There is one ordering issue. Holding Up right after Place probably lets the smoothed facing lag behind the look for the first tick. The walk can then drift and clip a corridor wall, which makes the existing assertions depend on that drift. A single Ticks(1) before setting HeldMoveButtons should let the facing settle so the walk runs straight. For the backing step I reuse the same mover and only change the held button. Ninety ticks should be enough to reach any gap in the wall if one existed.